The building library store and the managed validation session preparer each carry their own copy of the package-reading rules that the validation runner already applies: skipping a UTF-8 byte order mark, rejecting links and reparse points, and building the payload entry list. These copies have already drifted. The store decodes a manifest with invalid UTF-8 leniently instead of failing the way the runner does. A package should be read the same way wherever it is verified, so what the library accepts always matches what validation accepts.

Today `ReadVerifiedPackage` does all of its own reading. It walks the package root and everything beneath it looking for reparse points. It strips a leading UTF-8 preamble by hand and decodes the rest with `Encoding.UTF8.GetString`, which quietly replaces bad bytes rather than throwing. It then builds `BuildingPackagePayloadEntry` values itself: a SHA-256 hex hash, a length, and text only for resources of kind Metadata. It skips the manifest by a case-insensitive path compare. The session preparer repeats the same preamble strip. Meanwhile `ManagedBuildingValidationRunner` already has `RejectReparsePoints`, `DecodeUtf8` and `EnumeratePayload`, and `DecodeUtf8` is documented to throw on invalid UTF-8. So the store can accept a manifest that the runner would refuse.

I could pull these helpers out into a new shared class. But the runner is already the reference behaviour, and both callers sit in the same assembly. Widening the three helpers from private to internal and calling them is the smallest change that removes the drift. The store then keeps only what is specific to it: reading the manifest file, validating, and the rest of its flow. The preparer can pass `copy.ManifestBytes` straight to `DecodeUtf8` and drop its `System.Text` import. I still need to check whether the store needs its `Encoding` and `SHA256` imports afterwards.

Edge cases matter here. A manifest with a BOM must still load. A manifest with invalid UTF-8 should now fail in the store. A reparse-point package root must still be rejected, which the runner's helper states it covers. Payload entries, including the manifest exclusion and the metadata text, now follow whatever `EnumeratePayload` does, so I want to compare that with the old inline rules. Tests should cover all of these cases.